The view-model base project does not compile. Several view models declare the same members twice: entity-plus-context constructors, IsDeleted, HazardActiveStatus and similar. SearchPartResponseViewModel also has a broken PartId block whose setter overwrites ComponentId. Each member should be defined once, and behaviour should stay the same.

In SearchPartResponseViewModel, a PartId property starts inside the ComponentId property's braces. Its setter writes the value into Entity.ComponentId and raises ComponentId before setting PartId, so it is malformed and also wrong. The same class ends with a constructor taking SearchPartResponse and INavigationContext that calls OnInitialised. The other view models have the same kind of problem: a second _isDeleted field, repeated IsDeleted and IsOffhireIncident properties, and entity-plus-context constructors. These members are probably already declared in another partial part of each class, which would explain the duplicate-member errors. I still need to check that each one really exists elsewhere before I delete it.

I would rather delete the extra copies than rename them or try to merge them. Renaming would leave two public constructors or properties with the same meaning, and the broken PartId block cannot be kept as it is. The risk is that the surviving definitions may behave differently. The main thing to check is that the remaining constructor still calls OnInitialised where the deleted one did, because some deleted copies called it and some did not. Tests should confirm that construction still runs initialisation. If PartId survives elsewhere, a test should also confirm that setting it leaves ComponentId unchanged.